When the landing start point is set through its dialog, the latitude and longitude typed into the boxes captioned 纬度： and 经度： should end up as the start position's Lat and Lng. Today this is probably swapped or mismatched. It matters because a wrong start point sends the aircraft to the wrong place.

Clicking btn设置起始点 opens FrmSetPosition. Its groupBox1 holds the latitude and longitude text boxes, and btn下一步 commits the values into Main.LandStartPosCurrent. I suspect the boxes are read by control name, not by what the labels say. If the names and captions disagree, latitude and longitude get crossed and no one notices. Before changing the dialog I still need to check how its handler maps each box to Lat and Lng.

The test should pin down what an operator sees. So it finds each text box by its caption, picking the TextBox in groupBox1 whose Top is within 10 pixels of the label reading 纬度： or 经度：. It does not rely on the box names, which would just repeat the bug. It enters 30.500000 and 114.250000, clicks btn下一步, and checks Lat and Lng to six decimal places. The two values are far apart, so a swap can't pass. The form is closed in a finally block so a failure doesn't leave it open for other tests.